The Card script has a few spots that are harder to read than they should be. The shadow-sprite picker keeps the chosen stack size in a variable with a vague name. The zoom update names a local variable with the same "p" prefix the class uses for its fields, so it reads like another member next to pZoomScale and pZoomPos. getPosEffect stores its value in a temporary before returning it. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a naming and readability pass with no behavioural change. The shadow-sprite method sets an int called num to 2, raises it to 8, 6 or 4 from count, and appends it to "ui_gameplay/ui_large_card_stack_". I'm renaming num to stackSize so the name says what the value is. The thresholds stay exactly as they are: count of 8 or more gives 8, 6 or more gives 6, 4 or more gives 4, and anything else gives 2. This matches the comment above them. The sprite path and the assignment to pShadow.sprite stay the same. getPosEffect only copies transform.localPosition into a temporary and returns it, so I'm returning the value directly. Vector3 is a value type, so callers still get a copy either way.

The zoom block is the spot that actually misleads. Its local is called pZoomedCard, but in this class the "p" prefix marks fields, such as pShadow, pZoomScale and pZoomPos. A reader could take it for a member, or think it shadows one. I'm renaming it to lZoomedCard so it is clearly a local. It is still read from GamePlayHud.i().pCardManager.zoomPurchases on every call, so a moving zoom anchor is still followed. The renamed locals are used only inside their own methods, so nothing else should need to change. The checks are that the project still compiles and that shadow sprites and zoom behaviour look the same as before.